When several controls of different types are selected, the property panel should show only the rows that every selected type shows, so no editor appears for a property that some selected control lacks. The panel's row API should also be easy to call with a few rows listed inline.

Today PropertyPanelService takes a mapping of PropertyPanelRow to RowDefinition and stores it as a read-only dictionary. ShowRows accepts only an IEnumerable: it does nothing when the requested set matches the visible one, and it hides only the rows that leave the set. The registry now gains GetCommonVisibleRows. It intersects the VisibleRows of each selected type and returns an empty set when no types are given. That result goes straight into the IEnumerable overload.

For single types and hard-coded cases I am adding a params overload that forwards to the IEnumerable one. The cast stops it from calling itself. A null array still reaches the existing null check, and calling it with no arguments hides every row. The existing summary should stay on the IEnumerable overload. I am also narrowing the constructor parameter to Dictionary while keeping the field read-only. Every construction site then needs a check that it passes a Dictionary.

Tests should pin down three things:
- The intersection across mixed types, including an empty selection.
- That unchanged rows are not rewritten.
- That the params form behaves the same as the enumerable form.